The course and core libraries have moved their types into flatter namespaces, so the catalogue OrmLite code, including the ticket repository factory, no longer resolves the course facade and material repository types. It needs to build against the reorganized libraries without any change in behaviour.

Today OrmLiteTicketRepositoryFactory imports Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Course. It uses those imports to reach IMaterialRepository<ICourseFacade> in its field and constructor. After the reorganization, ICourseFacade belongs under the plain Calvanex.Courses namespace, so a single import of that replaces the facade one. The material repository interface is probably now in Calvanex.Core. This file has no using for Calvanex.Core, so I have to reach that interface another way. I qualify it fully as Calvanex.Core.IMaterialRepository instead of adding another using. The sibling files qualify it the same way even where they already import Calvanex.Core, which suggests a same-named type under Calvanex.Courses would make a bare name ambiguous.

Nothing else should change. The null check on facadeRepository and the other constructor parameters stay as they are. Every other OrmLite class that takes this repository needs the same treatment: the topic contents provider, document streamer provider, ticket repository, test generator, SCORM handler and topic provider factory. The real check is that the project compiles and that dependency injection still resolves the constructor arguments.